The Talretec.Controls library has renamed its enum members to plain names. In MessageBox.ButtonStyle, IconStyle and Result, and in ContainerType, the old prefixed spellings such as BTN_OK, ICON_INFORMATION, ICON_None and CT_MessageBox no longer exist. Because of that, the translation and logout code in HCell.Actor no longer compiles against the library. Update these call sites to the current member names so the project builds again. The translation-limit notice, the no-translation notice and the logout confirmation must keep behaving exactly as they do today.

In this actor, the translation path shows a message box when the translated length passes GetTranslatedLengthLimit(). It shows a second one when there is nothing to translate. Both pass ButtonStyle.BTN_OK. The first uses IconStyle.ICON_INFORMATION and the second IconStyle.ICON_None. The logout path loads IDS_LogoutMsg with ContainerType.CT_MessageBox and asks WarningMessage for confirmation. It logs out only when the result is 1. The library now names these members Ok, Information, None and ContainerType.MessageBox, so the old spellings fail to compile.

I map each old member straight to its new name and change nothing else. The arguments, conditions and the "== 1" check stay exactly as they are. I could add local aliases or a compatibility shim that keeps the old names, but that would leave two vocabularies in use. The other callers are moving to the new names (Ok, OkCancel, YesNo, Question, Result.Ok, Result.Yes), so it makes more sense to follow them. The one spot needing care is the ContainerType argument. Elsewhere CONTAINER_TYPE_TOP becomes None, but here the intent is a message-box container, so I keep that meaning with MessageBox rather than None.

Other files need the same renames, and probably some stale usings that no longer resolve should be dropped. Any remaining old-style references across the project still need a search. Since this is a rename, a full build is the main check. Beyond that, a test or manual pass should confirm three things: the limit and empty-translation notices still show an OK button with the right icon, and logout happens only when the confirmation returns 1.